The light device's action handlers are hard to read because several locals have cryptic or misleading names. The value read for a hue set is called newS, and the value read for a saturation set is called newL, which suggests the wrong quantities. The command string in the dim and Kelvin up/down handlers is called s1, the Kelvin value is lql, and the test-mode parameter summary is mesg1. I'd like these locals to have names that say what they hold, so the handlers are easier to review and maintain. Device behaviour and console output must not change.

The handlers all follow the same pattern. They return early when the owner is not licensed. Then they read one or two values from the parameters dictionary through SOLNOTECAction helpers, log through onConsole, and push the values to the device. The hue handler reads propNewLevel into newS, passes it to RampAction with propHueTransition and the current getDevice().H, and then assigns it to H. The saturation handler does the same with newL, propSaturationTransition and S. Because the hue value is named with an S and the saturation value with an L, anyone comparing the two handlers has to stop and work out which is which. That confusion is the real reason for this work.

The dim and Kelvin up/down handlers read parameters[propCommand].ToString() into s1. They compare it against valIncrease, valStart and valStop to decide between a single step, starting a ramp, or stopping one. The Kelvin-set handler reads propNewLevel into lql and calls setTemperature(lql, time). In the full-colour update handler, mesg1 holds the formatted parameter summary. It is only built when getOwner().isTesting is true, and is then written to the console.

The fix is simply to rename these locals to say what they hold: hue, saturation, command, temperature and message. Hue and saturation match the names the full-colour handler already uses for the same quantities, so the vocabulary becomes consistent across the file. I considered pulling the repeated command check into a shared helper, since it appears almost identically in four handlers. That would change control flow, and the handlers already differ in small ways: some use == valStop with a block, others use != valStop followed by an early return. Keeping this to a rename means the review only has to confirm that identifiers changed.

The main risk with a rename is collision or shadowing. Each new name is declared inside its own handler method, and the method signatures only take actionName and parameters. So there is no clash with a parameter. I still need to check whether the class has fields or properties called hue, saturation, temperature, command or message that these handlers read later. A local of the same name would silently hide the member. The call to setTemperature is a method name, so a local named temperature does not interfere with it. The compiler will catch any duplicate local within a method. The interpolated strings already reference the variables by name, so they must be updated together with the declarations, or the build fails.

Nothing outside this file refers to these locals, so no other code needs to change. The console message texts keep the same literal labels and the same value formatting through getDoubleDisplay and getLongDisplay, so log output stays byte-for-byte the same. RampAction, setIntensity and setTemperature receive the same arguments in the same order, and H, S and TT are assigned the same values.

A test should pin down that behaviour is unchanged. For hue set and saturation set, given parameters with a new level and a time, the device's H or S and TT end up set to those values, and the logged line is the same as before. For the dim and Kelvin handlers, valIncrease steps the level or temperature, valStart and valStop take the ramp paths, and any other command does nothing. For Kelvin set, setTemperature receives the parsed level and time. A build with no new warnings about hidden members also gives useful confirmation.